The XKrator layout code still names rectangle sides Top, Bottom, Left and Right and defaults its modifier type to None. The layout framework now uses compass names (North, South, West, East) for edges, and the monitor contract's SwitchSearching defaults to ModifierType.NAN. This layout should follow both conventions, so that "no modifier" means the same value everywhere and edge names are consistent across the layout code.

Two things in this layout are out of step with the rest of the project. SwitchMonitoringMode and the private createViewModeState both default modifierType to ModifierType.None, but the monitor contract's SwitchSearching documents and uses NAN as the value for "searching switched without a modifier". I set both defaults here to NAN so every "no modifier" path starts from the same value. C# bakes default arguments into each call site, so callers that leave modifierType out will only pass NAN once they are rebuilt. Whether None still exists on ModifierType, and whether other callers still pass it, needs a look.

The sibling lookup switches on Edge and picks TopSiblingPosition, BottomSiblingPosition, LeftSiblingPosition or RightSiblingPosition. The Edge enum keeps Left, Top, Right and Bottom as aliases for the compass members, so the current cases would still compile. I still write them as North, South, West and East. That matches the canonical names used elsewhere and avoids mixing an alias with its target, which C# would reject as a duplicate case label. The mapping itself does not change. A test should check that each compass edge returns the matching sibling position and that calling SwitchMonitoringMode without a modifier passes NAN through to createViewModeState.